Signing in to the Windows app has to happen from the window itself: today it only reopens a token that is already saved, so a signed-out window offers no way to connect. Clicking the session button while signed out should start a browser-based sign-in. It opens the server's verification page, shows the code to type there, and keeps waiting until the account is approved, the code expires, or the user cancels. The new session should open exactly as a restored one does. Session requests should also stop when the connection is ended by sign-out or expiry.

RestoreSession is currently the only route to a live session. It reads the "verified-session" lease, and if the lease is recent and matches the saved token it reuses it. Otherwise it calls api.SessionAsync() with no cancellation and remembers the result. SignOutAsync cancels connectionLifetime first and then calls api.LogoutAsync(). The API client now takes a CancellationToken on these calls, so both call sites need one. For SessionAsync I pass connectionLifetime.Token, so a sign-out or expiry that arrives mid-fetch ends the request. For LogoutAsync I pass CancellationToken.None on purpose. The lifetime has just been cancelled on the line before, so passing its token would abort the logout before it is sent.

The missing piece is an interactive sign-in. I'm using the device-code flow, not a credential dialog or an embedded browser page. The app never handles the password, and the server's own page does the authentication. The steps are: call StartSignInAsync with the machine name, check the returned verification URI with api.ValidateVerificationUri before handing it to the shell, open it, and show a ContentDialog with the user code. Then poll. Each pass waits Math.Max(1, device.Interval) seconds, so a zero or missing interval can't spin. It also checks an expiry computed from ExpiresIn and treats authorization_pending as "keep waiting". Any other ApiException ends the attempt.

Once a token arrives it is saved under "session", the same key RestoreSession reads, so the next launch restores it normally. I don't route through RestoreSession itself. A fresh sign-in has no usable lease, and it should fetch the session directly and then RememberSession, InitializeDrafts, ApplySession and LoadArea(null), in the same order restore uses. There is one trap. If the user signed out earlier, connectionLifetime is already cancelled, and SessionAsync would fail at once. So a cancelled lifetime is replaced with a new source before the fetch.

The edge cases:
- **Re-entry.** The handler returns early if a session exists, a sign-in is already running, or the button is disabled. The button stays disabled for the whole attempt, so only one code is ever polled.
- **Cancel.** The dialog's Cancel button goes to CancelSignIn, which probably cancels signInCancellation. That needs a look so it matches the field this code sets and clears. Cancellation surfaces as an exception from Task.Delay or the poll. The failure path hides the dialog if it was shown, clears the access token, active token and session, and reapplies the signed-out state. It shows "Sign-in did not complete" only when the user did not cancel.
- **Cleanup.** The finally block nulls the field, disposes the source and re-enables the button.

Elsewhere, the tab close handler now calls CloseTab instead of CloseWorkspace, matching the rename used by the record-closing code in the other file. Any remaining CloseWorkspace callers need checking. The session button's XAML also probably needs its Click wired to the new handler, and I should confirm that signInCancellation is declared as a nullable field.

Tests should pin down the following:
- One or more authorization_pending responses followed by a token end in a saved "session" and an applied session.
- Passing the expiry raises the expired_token message and leaves the window signed out.
- Cancelling mid-poll shows no notice and re-enables the button.
- A second click during polling does nothing.
- A sign-in after a sign-out succeeds even though the old lifetime was cancelled.
- Sign-out still reaches the server's logout after cancelling the lifetime.